In the drill pattern import form, two things go wrong. Switching the delimiter to Tab, Space, Semicolon or Other does not refresh the data preview, so the grid still shows the file split by the old delimiter until some other action reloads it. Also, opening a template file that can't be read, because it is locked, missing or unreadable, throws an unhandled exception instead of failing gracefully. The preview should re-parse right away when any delimiter option changes. A bad template file should produce the existing template-read error message, and the form should keep working.

The delimiter handler sets mDrillPatternImport.Delimiter based on the checked radio button, falling back to '\0' when none applies. It stops there, so the grid keeps the old parse. Also, the designer code wires CheckedChanged for none of radioButtonDelimOther, radioButtonDelimSemiColon, radioButtonDelimSpace or radioButtonDelimTab. For those four the handler probably never runs, and the user gets no feedback at all.

The fix has two parts. I will subscribe those four buttons to DelimCharCheckChanged, as the other delimiter controls probably already are. At the end of the handler I will call mDrillPatternImport.LoadDataFileToGrid(mFileName) so the preview reflects the new delimiter. Radio buttons in one group fire CheckedChanged twice per switch: once for the button being cleared and once for the one being set. So the grid may reload twice. That is wasteful but harmless. I would rather accept that than add guard logic. I still need to check that LoadDataFileToGrid copes with mFileName being empty or null before any file is chosen, because toggling a delimiter early will now reach it.

For the template load, the FileStream and the StreamReader parsing after it run with no protection. A file opened elsewhere, removed, or one that trips the parsing code will crash the form. I will wrap the whole using block in a try/catch. The catch shows Properties.Resources.frmDPITemplateFileReadErr and sets hasError to true, so the existing "if (hasError == false)" path skips applying a half-read template. The catch is deliberately broad: any failure during read or parse should end the same way. The using block still closes the stream on the way out. I won't reindent the large inner block, to keep the change small.

Tests should check four things. Selecting each delimiter radio button repopulates the grid with correctly split columns. Toggling before any file is loaded does not throw. Opening a locked or malformed template shows the read-error message. The form's prior state stays unchanged after that failure.